Scene 1's roads have hardly any lane obstacles that can crash the rider. The obstacle behaviours (dogs, highway cars, tunnel rocks and walls) are only checked on props that tests assemble themselves, never on anything the player meets. The stag also begins crossing too early to be in the rider's way. Every road piece should carry real obstacles, each with a crash box on its own lane. Each should take a new look or spawn point every time its road is enabled, and each should crash the rider only on that lane. That way a run actually plays as the game intends, and the tests cover what ships.

Today the road tests reach obstacle logic by building a bare object of the wanted type, blanking its fields through reflection into the scene builder's Fill, and toggling flags such as Dog, CarHighWay, FourCars, Truck, TunnelSplit, TunnelBlock and TunnelWallObstical in place. That proves the rolls and movements work in isolation. It says nothing about whether scene 1 places obstacles where the rider can hit them. Spawn points are also not taken on their own: the pool test has to start RandomSpawn by hand.

My plan is to have the scene builder lay out obstacles itself. Road15 keeps its middle lane open for the first swipes, so its obstacles stand on a side lane. Road23 uses every lane. Each obstacle gets a crash box named after it with a "Hit" suffix. For spawn points, both ObsticleTrigger and RoadObstacle should start RandomSpawn from OnEnable whenever PositionsParent is set. Fill must skip PositionsParent, or every filled obstacle would get a blank parent and jump somewhere meaningless. I prefer this over leaving the call to the road controller, because re-enabling a road piece is already what a new run does.

Some existing numbers no longer fit a real road. The bridge test forced offsets of -2, 0 and 2. With real lanes that would move a deck part out from under its lane, so the scene sets -0.5 and 0.5 and the test expects 0.5·BridgeChoice − 1. The tunnel block and the tunnel wall become their own scene objects, not flags flipped on the one bridge. The wall now lands on lane x = 2·BridgeChoice − 4. The stag's start trigger moves from 80 to 120 on road23, so the stag is on the lanes when the rider arrives. The ramp's lane trigger must be 10 m wide so it catches the rider from any lane wherever the ramp rolled.

There are knock-on effects. Runs that assumed an empty road need help. The run helper re-enables the ramp until it sits on the middle lane. The long progress ride gets six lives. The save-me check waits up to five seconds instead of a fixed 0.6 s, since the menu follows the fatal crash by a couple of seconds. The stag checks leave the first run test and the falling tree is met on the middle lane. The tests that built their own props lose their ad-hoc parts: the split-tunnel roll, the truck colour, the wheel spin, the floor drop onto a hand-made layer-12 box and the Make helper. The floor finder keeps only its no-floor case.

For edge cases, the crash test has to step off each box's lane first and see no life lost. It then steers onto it and sees exactly one lost. It also waits out the second of pass-through after a crash before the next obstacle. Moving obstacles need a lane computed from where they actually are. The parked car pulls out to either −3 or −4, and only −3 should block the left lane.

The new tests should pin down several things. Standing obstacles crash only on their lane. The dog and the stag are on the lanes as the rider arrives, and they play their hit animation and, unless it is a cleaner or worker, their sound. The stag pauses, walks on and returns to its start. The highway car stays ahead, then hits, and the parked car's light and sound follow its pull-out. Across twenty re-enabled runs every named obstacle shows more than one look or place. Those with spawn points sit on their chosen child. The ramp switch lifts the rider, and its favela ramp shows when Item9 is 2.